In the tunnel GUI, the player cubes on the position bar are too large and sit in the line of sight, blocking the view. They should be small and stay below eye level, while the bar still responds to pointing and clicking over the same area as before.

Right now the "positionBar" child of the tunnel GUI keeps unit scale and gets a BoxCollider of 0.6 by 0.03 by 0.01. PositionBar probably spawns its player cubes as children of this object, so they inherit its scale and come out at full size in front of the player. Resizing the cubes inside PositionBar would mean touching that component. Scaling the bar's transform down to 0.05 shrinks everything under it from this one setup spot instead.

BoxCollider.size is in local space, so the collider has to grow by the inverse factor, 20, to keep its world size. That gives 12 by 0.6 by 0.2. The bar's own local position of -0.1 is not affected by its scale.

I still need to check how PositionBar lays out the cubes. Any local offsets along the bar that assume a length of 0.6 would now be compressed by 20 as well.

A test should check three things: the collider's world bounds stay the same, the cubes' world size is smaller, and a raycast onto the bar still hits.